After a session commits, the entities it wrote still point at that session. Their next save or delete queues work into a session that has already ended, so the change is never committed. Each later save or delete should commit on its own. A session opened by EntityTool.Update is the exception: the entities holding it commit it themselves, so it should stay attached.

Today the commit routine walks `commitedEntitys` after writing. It resets `changeState` to UnChanged and clears `degisenAlanlar` and `degisenEntityAlanlar`, then closes the connection. It never touches `Setting().CurrentSession`. Each entity therefore keeps a reference to this finished session. My reading is that a later save or delete probably sees a non-null `CurrentSession`, appends to it, and assumes someone else will commit. Nobody does, so the write is silently lost.

The fix is to detach the session in that same loop, but only from entities whose `CurrentSession` is this session. Clearing it unconditionally would break entities that have since moved to another session. I skip sessions whose `startedValue` equals 1000. That tag marks EntityTool.Update's own session, which each holding entity commits itself, so detaching it would disrupt that flow. I use `Equals` because of how `startedValue` is typed, which still needs a check. A test should commit, then save the same entity again and confirm it opens and commits a new session, and it should also confirm that a 1000-tagged session stays attached.